The carrier tests include one where a bare shot has a forward-move unit graph bolted on and is rammed into the carrier. No level holds a unit like that. The other suites now test units as a stage holds them, so this contrived case should go.

The ram test spawns the carrier ahead and waits half a second. It then drops a 50-damage shot on the carrier, adds a Unit_ForwardMove_Component to it and sets its Health to 200. It asserts that after 0.1s the unit's health and the shot's Damage are both 0 and no CARIER_explosion has appeared. Finally it fires a 60-damage shot and expects exactly one explosion. The "unit" is a hand-made hybrid with no hit box, mesh or gun. The ForwardMove, car and air suites are moving from hand-built scaffolding to InStage(Units.…), so this graft probably no longer reflects a real setup and may not even wake the way it used to.

I could rebuild the ram from a stage-held ForwardMove unit. That needs a realistic way to steer one into the carrier, though, and I don't have one, so I'm deleting the test outright. The banner/horn/dock test and the other carrier tests stay as they are. The rule that ramming trades the unit's health and damage against the carrier's is then unpinned. A later test should cover it with a unit placed as a level places it.